The FRMPABOLL UI tests repeat the same keystrokes in several test classes. Each one sets the document type, clicks New, and types the customer, or it sets type and number, clicks Open, and pumps. The copies have drifted: some set the type and some don't, some pump and some don't. That makes the tests fragile and tiring to read. Those steps should be written once and reused by every test class.

In AttivitaTest the helper that builds an invoice sets cbTipoDoc to "1", clicks tlbNuovo and types the customer with Scrivi. Later, to reopen document 2, it writes edNumDoc and clicks tlbApri. The first reopen pumps afterwards. The second does not, and neither one sets the type again, so both depend on whatever cbTipoDoc still holds. DocumentiTest and RigheTest repeat the same sequences with small differences. DocumentiTest also rebuilds the form by hand with Init and Show instead of going through the usual opening path. So I'll add shared actions next to Scrivi in the Azioni module: one that starts a new type-1 invoice for a given customer, and one that opens a document by type and number and then pumps. I'll also add a Riapri that opens the form without resetting the database. Apri will delegate to it.

This beats private helpers in each class, which are what led to the drift. In AttivitaTest both reopens become ApriDoc(frm, "1", 2), so the type is now set explicitly and the second reopen now pumps. The DocumentiTest and RigheTest helpers named NuovaFattura collide with the shared one and get renamed Fattura. The existing assertions stay as they are. They should still pass once the type is set explicitly and the extra pump runs.